When a step of the offset pipeline fails, for example because reprojection fails, the public entry points still return 1 and a layer. Callers cannot tell that the result is bad. The same applies to the vector, raster and GD offset paths. Any failed step should make the call return 0 and give no usable layer.

Right now the wrapper calls DoOffset and ignores what it returns, then always returns 1. Inside DoOffset, the results of ReProject, createFC and Transform are thrown away, and execution goes on to the next step. Each step already returns an int, with 0 meaning failure, so nothing new is needed. I just have to check each step's result and return 0 as soon as one fails. The wrapper then passes DoOffset's result through. I prefer this to wrapping everything in exceptions because the existing catch blocks and the int convention are already the contract these methods use.

The sibling offset classes need the same treatment. That covers ReverseOffset and the path where ReverseProject runs last, whose result should now be returned instead of a constant 1. In the define-projection branch, the temporary file names also change to tmpFC0 and tmpRD0, and the result of shp2FC or image2Raster has to be checked there too. A test should force a failure, for instance by deleting the Prj folder, and then assert that ToGdlayer and ReverseGdlayer return 0 and leave the output null.